Several identifiers are misspelled: the origin parameters of the collision detector's DrawRay and DetectedCollision are spelled "origion", and the game controller's local for the previous game state is spelled "lastGameStaet". The names should be spelled correctly so the code reads cleanly and is easier to search and maintain, with no change in behavior.

DetectorCollision exposes DrawRay, which forwards its origin, direction times length, and red to Debug.DrawRay. It also exposes DetectedCollision, which returns Physics2D.RaycastAll for an origin, direction and length. DetectedCollision names the origin parameter "origion", and DrawRay names it "rayOrigion". In GameController, the state-change handler copies GSM.lastGameState into a local called "lastGameStaet" and later checks it against GameState.Paused to hide pausePanel. These are pure spelling fixes, so I rename the parameters to rayOrigin and origin, and the local to lastGameState.

Renaming parameters does not change positional calls. A C# caller that passes them as named arguments would break, though, so I still need to search the project for "origion:" before I finish. The local is only used inside that method. The name lastGameState is the same as the GSM field, but the field is always qualified with GSM, so nothing is shadowed. No test is really needed. The code just has to compile, and pausing then resuming should still hide the pause panel.